When the AI advisor chooses the signature place, the result and the signing history still report the method of the original candidate, not that the advisor chose it. Also, the block text given to the advisor as context is grouped by the wrong flag, so its order is off. Both should be correct so the record and the advisor's input can be trusted.

At present, when the advisor's pick is accepted, I set analysis.Chosen to the pick, the status to Signed and the message to Localizer.PlaceChosenByAi. I never touch pick.Method, so it keeps whatever method the candidate was built with. HistoryEntry.Method stores a PlacementMethod name, so history probably attributes the choice to the heuristic rather than to the advisor. The fix is to set pick.Method to PlacementMethod.Advisor just before assigning Chosen. That needs SignatureCandidate.Method to have a setter instead of being init-only. I prefer that over rebuilding a whole candidate, because copying every required field just to change one is more work and easier to get wrong. Confidence also gets a getter so it can be read back.

The Context string orders s.Block by b.OwnText, and then by Item2 or its negation. Grouping is meant to split block lines by direction, so it should key on b.Up in both the OrderBy and the ThenBy. Tests should check that an advisor-chosen result reports Advisor and that history records it.